When saving or deleting an SService setting fails for a particular company, the warning names the wrong file. It always names the default sservice.ini instead of that company's sservice.ini, and a failed sservice.log update is reported as the ini. A missing CALSALOR.INI is also logged only as a warning, even though the file is required. The messages should name the company's actual file, and a missing required INI should be reported as an error, so support can find the real problem.

Right now the three failure warnings in the save, log-save and delete paths build their text with Instanz.GetSServiceIniFilename() and no argument. They ignore the firma they are handling and print the default file. The log-setting path is worse, because it reports the ini filename although it writes the log. I'm passing firma through: the save and delete messages use GetSServiceIniFilename(firma), and the log-save message uses GetSServiceLogFilename(firma). I'm doing this rather than adding the path to the existing message some other way because the filename getter already takes a firma, so the message resolves the same path the operation uses. In the constructor, CalsalorIniRequired is set to true, yet a null m_CalsalorIni is logged at Warning level, and a comment points out that mismatch. I'm raising it to Error and dropping the comment. Anything that filters the log for warnings will probably stop seeing this message, so callers that depend on that are worth a look.

The test should send a company whose folder doesn't exist, such as company 3, through SaveSServiceSetting and SaveSServiceLogSetting with a capturing protocol provider. It should then assert that the warnings contain that company's sservice.ini and sservice.log paths, in that order. The provider has to be restored afterwards. The filename helpers probably also need to find the company folder in any casing, as pfad.ini is, and that is worth testing with an upper-case FIRMA3 folder.